The caster's main window shows wrong numbers and leaves stale entries behind. After stopping and restarting the service, each GGA report from a rover is counted twice in the user log. Resetting a rover's delay overwrites its position-state column and leaves the delay untouched. When several rovers pass the timeout in the same tick, only some of them are removed. Clearing a rover that appears more than once in the station tree leaves copies behind. Operators rely on this view to see who is connected and in what state, so it needs to be correct.

The user log list view keeps one row per rover. By how the code reads them, the position state sits in sub-item 7 and the delay counter in sub-item 8. A GGA counter also lives in the row, at sub-item 10. When a service stops, the form unhooks SetSingleDataCount and ClearDataOnView from the TCP communication events. It does not unhook UpdateGGAView. Starting again probably subscribes that handler a second time, so every GGAChangeUpdateView runs UpdateGGAView twice and the GGA column most likely grows twice per report. The fix is to remove UpdateGGAView from RemoteNodeStateHandler in the same stop block as the other handlers. I want to check that the start path adds it exactly once.

In UserLogAddItem, the new row gets its initial values as "0", then recvDataCount, then "0". That puts recvDataCount at index 9 and a zero at index 10. If UpdateGGAView writes the GGA count at 10 and the data count at 9, the initial order is backwards. I plan to swap the two so the count columns start out where the updaters expect them. I still need to confirm which column each updater really writes to.

DifDelaySet2o is meant to reset a rover's delay, but it writes "0" into sub-item 7, the state column. That wipes the fix state and leaves the delay counter untouched. Sub-item 8 is what DifDelayCallBack parses as the delay, so the reset belongs there.

Two loops change a collection while they walk it. DifDelayCallBack iterates lvUserLogInfo.Items and, for rows past the timeout, seems to remove them through the clear path inside the loop. That skips the next row or throws. ClearNodesByName does the same over node.Nodes, so a rover listed twice under a mount point loses only one of its nodes. I could rewrite each as a backward index loop. Copying the items into a System.Collections.ArrayList before iterating is the smaller change, though, and it keeps the existing loop bodies as they are. Both loops then walk the copy, so the removals inside them no longer skip any entries.

For tests, a restart test has to bind real ports. I will pick free TCP and UDP ports, write them into the static setting, and then click begin, stop and begin. After that I take the delegate behind RemoteNodeStateHandler and invoke it with a rover, then with a GGA update whose dataCount is 70. Sub-item 10 must read "70", not a doubled value. The finally block must stop the service if it is still running and put the ports back, so other tests are not disturbed.

A second test runs with bIsServicing set but without any sockets. It first checks that DifDelaySet2o sets sub-item 8 to "0" and leaves sub-item 7 unchanged. Next it adds the server node M plus client nodes r1, r1 and r2, then calls ClearDataOnView("r1"). Only r2 may remain, both in the flat client group and under the mount point. Last, it adds two rows, sets each delay to "1000", and after one DifDelayCallBack the list must be empty. The file will need System.Linq for the Cast and Select calls, and NtripCaster.ServiceMain for the node info types.